When the invoice issuing form is closed, any edit still in progress on the current grid row, such as a just-changed selection or print flag, is lost. Only changes already committed get saved. Closing the form should save everything the user changed, including the row they were on.

On FormClosing the handler only looks at mFichaChange. If it is set, it calls daFacturas.Update on the "Facturas" table. But if the user is still editing a cell in dgvFacturas, or has left the cell without leaving the row, the change has not reached the DataRow, or the row is still in a pending edit. So the adapter does not see it, or the flag may not have been raised. That edit never reaches the database.

The fix is to flush the edit before the existing check. First, if dgvFacturas.IsCurrentCellInEditMode, I call EndEdit on the grid. Then, if there is a CurrentCell, I call EndEdit on the matching row in dsBase.Tables("Facturas"). Indexing by CurrentCell.RowIndex assumes the grid row order matches the table row order. If the grid is sorted or filtered through a view, that does not hold, and the binding source's EndEdit would be better. I also need to check that committing the row actually sets mFichaChange, probably through the row-change handlers. If it does not, Update is still skipped.

The albaranes form has the same closing bug, so it gets the same flush. A test should edit a cell, close the form without moving, and confirm the value is saved. It should also cover closing with no current cell.